In the menu controller, the click handlers for the music switch, the three vehicle-control options, the traffic-density switch and the three language buttons all store their switch in a local variable named for the sound setting. Anyone reading or editing these handlers has to stop and work out that it does not refer to the sound switch, and copy-paste mistakes between handlers become easier to miss. Each handler's local should be named after the setting it actually controls. Behaviour, saved preferences and UI must stay exactly the same.

Each of these handlers follows one pattern. It plays `soundClick`, gets the `switch_control` component from its own button, checks `durum`, calls `switchOn` or `switchOff`, and writes a PlayerPrefs key. `muzikAcKapat` writes "muzik" and also toggles `soundMenu.mute`. `aracKontrol1` through `aracKontrol3` write "aracKontrol" and then call `initAracKontrol()`. `trafikYogunlukAcKapat` writes "trafik". The language handlers write "dil" and then call `dilDegistir()`. Every one of them names its local `switchSesControl`, and "ses" is the sound setting. The name was most likely copied from the sound handler and never changed.

The cost is readability, not behaviour. In `muzikAcKapat` the name is especially misleading, because music and sound are separate toggles sitting right next to each other. Someone scanning the method could think it flips the sound switch. The vehicle-control and language handlers are also fragile to copy, because a wrong button reference hides behind a name that is wrong in every method anyway.

My plan is to rename the local in each method to match its domain. It becomes `switchMuzikControl` in the music handler, `switchAracControl` in the three vehicle-control handlers, `switchTrafikControl` in the traffic handler, and `switchDilControl` in the three language handlers. Handlers in the same group share one name because they are siblings and differ only in which button they read and which value they store. I thought about pulling the shared group logic into a helper that takes the button and the value. The code seems to point that way, since the vehicle-control and language handlers are nearly identical. I'm leaving that out for now. These are public methods that are probably wired to buttons in the scene. Changing their bodies beyond a rename would widen the scope, and the comments inside them explain ordering details that I want to keep where they are. Those details are that `initAracKontrol()` turns off the other two options, and that "dil" is saved before the labels update.

Each variable is local to its own method, so there is no risk of clashing between methods, but a local could still shadow a field. Still, I should check that the class has no field or property already called `switchMuzikControl`, `switchAracControl`, `switchTrafikControl` or `switchDilControl` that a rename could accidentally hide. Every use of the old name has to be replaced inside each method, including the `switchOff` branches in the music and traffic handlers, or the file won't compile. The sound handler itself, which presumably really owns `switchSesControl`, keeps that name.

The logic is untouched. The conditions still compare `durum == false`, the PlayerPrefs keys and values are the same, and the calls to `initAracKontrol()` and `dilDegistir()` happen in the same order. Pressing an option that is already on still leaves it on. Nothing outside this file should reference these locals, so nothing else needs to change.

Testing mostly means confirming that the project compiles and that behaviour is the same as before. In play mode, toggling music should still flip the switch, write "muzik" as 1 or 0, and mute or unmute `soundMenu`. Each vehicle-control button should store its number and leave exactly one option selected. The traffic switch should flip "trafik" between 1 and 0. Each language button should store 0, 1 or 2 for "dil" and refresh the labels. If edit-mode tests exist for these handlers, they should still pass without changes.